This page still imports the Lib3.Comm and Lib3.Net namespaces even though it uses nothing from them. Other files in the project are also dropping their stale usings. The goal is to remove those dangling dependencies and make the loop that builds each image row easier to read, while the list the user sees stays exactly the same.

The page walks xMainz.XroomsPM.Image_dicts. For each entry it builds a horizontal StackLayout holding the row's icon image, taken from kvp.Value[1], and a centred label showing kvp.Key. It wraps that layout in a ViewCell, adds the cell to listItem, and records the key in imageNameArray. The file imports Lib3.Comm and Lib3.Net, but none of the code here depends on them. Other files in the project are shedding similar stale usings, so these two should go too. I still need to confirm the build succeeds once they are removed. Nothing else in the file should resolve through those namespaces, but the compiler will tell me if anything does.

Inside the loop the local is named stackLayout, which only repeats its type. Calling it rowLayout says what it is: one row of the list. This is a rename only. Orientation, child order, image source, label text and the ViewCell wrapping stay identical, as does the imageNameArray bookkeeping. A quick check should confirm that the list still shows one image-and-name row per dictionary entry, in the same order.